When auto accept for party invitations is off, the bot still answers every incoming invite itself by declining it. The player never gets the chance to accept. With auto accept off, the bot should send no reply and leave the answer to the player. Auto accept should keep following the name list.

Right now OnPartyInvite looks up the inviter's name in NearbyPlayers. It computes accept as AutoAcceptParty combined with IsPartyInviteAllowed(name), then always sends 0x3080 to the agent server with 1 or 2. So with AutoAcceptParty false the answer is always 2, a refusal. That overrides the player's own client, which should get to decide. The fix is to return early when AutoAcceptParty is off, so nothing is written. When it is on, the existing name-list check decides between 1 and 2 as before. I prefer the early return to keeping the single expression, because the boolean can only pick between yes and no, and what is needed here is no reply at all.

The party test should change to match. It currently turns on auto accept for the invitee. Instead, it should leave auto accept off, wait for the 0x3080 invitation to reach the invitee, and have the test send the yes itself. It should then check that the inviter sees byte 1 and that the party still forms. The existing auto-answer test for the name list should keep passing unchanged.